In AddJL, the photo-saving branch keeps its directory, file name and full file path in three locals named cd, cf and cp. Those names tell a reader nothing. Anyone maintaining the customer-specific photo storage has to trace each assignment to learn which one is the folder, which is the bare name and which is the combined path. That makes it easy to pass the wrong one to the image save call or to the Photopath/Photoname fields. The locals should have self-explanatory names. Behaviour must stay exactly the same.

Today AddJL declares three empty strings, cd, cf and cp, before switching on SiteAndAttendance. In the photo branch, cd becomes the dated folder under HRServerPhotoPath. When the mode is "4" that folder also gets a CustomCode segment. cf becomes the file name built from DBName, a millisecond timestamp, "-FK" and Kaoqinhao with a .JPEG extension. cp is cd joined to cf. Base64StringToImage receives cd and cp. On a non-null return, info.Photopath takes cd and info.Photoname takes cf. The two-letter names are the whole problem, because cd and cp differ by one letter and mean quite different things.

I rename the three locals to photoDir, photoName and photoFile and update every use inside the method. A rename is all this needs. Putting the path building into a helper would change the structure for little gain, and the comments already explain the formats. The names match what the fields they feed are called: Photopath and Photoname. None of these locals leaves the method, so nothing outside the file depends on them. I still search the method for any later use, for example in the else branch or in other switch cases, so that none is left pointing at a removed name and breaking the build.

No behaviour changes, so existing tests should pass unchanged. Useful checks would pin down the outputs. One is that mode "4" yields root\CustomCode\yyyyMMdd while other modes yield root\yyyyMMdd. Another is that the file name keeps the DBName-timestamp-FK+Kaoqinhao.JPEG form. A third is that Photopath and Photoname get the directory and the bare name, not the full path, when the save returns non-null.